The generator class under Elementi carries members that nothing reads or writes: the four GeneratoreDettagli fields and the PompaCalore and Cogeneratore string properties. They clutter the type and may mislead maintainers. They should go, with no change in behaviour, as part of a wider dead-code cleanup.

The class currently declares pDati100, pDati30, pDati0 and pDatiACS as private GeneratoreDettagli fields, and PompaCalore and Cogeneratore as public auto-properties of type String. They sit beside PompaCalore_Tipo and the Pompa_PozzoCaldo and Pompa_Pozzofreddo properties, which do describe the heat pump. I take these six members to be leftovers that nothing uses, but I still need to search the whole solution to confirm it. The private fields only need a check inside this class. The public properties need a search across every project and any designer or binding code that refers to them by name as a string.

I am deleting them rather than marking them obsolete, because the same sweep removes similar dead fields, enums and properties elsewhere. One risk needs a look: if the class is serialised, dropping public properties changes the output, and old saved files that contain those elements would then have them ignored. A build plus a load of an existing saved project should show nothing is lost.